Several comments above the `#if ANDERES_PRODUKT` blocks in the AppStatics data file say the fields are built "with the builders of AppStatics.2-.4". A reader cannot tell which classes that means. Other comments across the project point to partner classes by bare number in the same way, such as DruckEditor.8 or Zulassungswerte.4. I want these comments to name the actual partner classes, so a maintainer can jump straight to the code that really builds these fields. Only comments should change, and behaviour must stay exactly the same.

Three `#if ANDERES_PRODUKT` regions in this file carry the same explanatory comment. It says the inline data belongs to another product, that no setter of Zulassungswerte knows its ids, and that this program builds the fields with "the builders of AppStatics.2-.4". The regions are the anchor lengths such as `tfix_BM6hef30`, the SZ dimensions `dim_SZ`, and the BSZplus dimensions such as `dim_BSZ_SU`. The numeric suffixes are unclear. The partner classes that hold the builders are AnkerdatenSzBszVmz, AnkerdatenBstVz and Ankerliste, so the range "2-.4" should become those three names, written in the ".A, .B and .C" form.

The same numbered references appear in the backend enum comments. There, DruckEditor.2, .3, .8, .16, .18, .21 and .22 become Seitenlayout, PryoutBetonausbruch, EingabewerteAlleLastfaelle, ProduktErgebnis, PryoutHerausziehen, BetonausbruchDyna and Kombiversagen. Zulassungswerte.4 and .7 become Bz3 and Es, and AppStatics.2, .3 and .4 become the three names above. I'll update them all together so the project uses one naming convention. For this file that means one identical replacement in all three spots. I'll also grep the remaining files for any leftover "AppStatics.2", ".3" or ".4" forms, and for DruckEditor or Zulassungswerte followed by a number, so none survive.

Only comment text changes. The conditional symbol, the field declarations and the data stay untouched, and the `#if` lines keep their comment on the same line, so preprocessing is unaffected. There is no behaviour to test. A build with and without ANDERES_PRODUKT defined should compile the same as before, and a text search should find no numbered partner references left.